The expression-tree base types (Operand, ExpressionNode, ComputationNothing and their relatives) are currently referenced through the terse namespace `C`. Several translation blocks (the constant wrapper, the conveyor synchronizers, AssembleBlock, AssignBlock and others) spell these types that way. Code readers and contributors want these references to use a descriptive namespace, `ExpressionTree`, so the code is easier to read and navigate. Behaviour must stay exactly the same.

Right now WrappedExpression in ConstantBlocks takes and returns `C.Operand` and `C.ExpressionNode` in its constructors, Instantiate, Bind and ToPlan. The same short prefix appears throughout the translation blocks. In places it is even written `global::C.…`, which tells me the one-letter name can clash with other things. The need is only about naming. The types themselves, what they do and the override signatures apart from the namespace stay the same. Instantiate and Bind still return a new WrappedExpression over `operand.Bind(unit)`, and ToPlan still returns `F.ConstantPlan`.

I'm moving the types to an `ExpressionTree` namespace instead of adding a `using` alias to each file. An alias would keep the cryptic `C` alive in every file, and overrides need to match the base class signatures in every subclass, so a partial rename would not compile. That means every file that mentions these types has to be updated together, including the `global::`-qualified spellings and `ComputationNothing.a`. Some `C` types, such as `BlockHandle`, probably stay where they are for now, so I can't just rename every occurrence of `C.` mechanically. Checking is mostly a matter of the build succeeding. Existing tests around Instantiate, Bind and ToPlan should pass unchanged.